The role packet parser maps each server property code to a field of the role's attribute set with a long hand-written switch. Every new property needs another case, and the mapping duplicates logic the attribute type should own. Role info should fill in the same attributes without the parser knowing each property individually.

Right now, for every entry in role.pt, the constructor parses the key as an int and casts it to CSDatabase.PropertyCode. It then switches over eight codes (Jab, Hook, Upper, Spirit, Vigor and the three Defense_ variants) and assigns pair.Value to the matching PT field. Any other code falls through silently. This is the same kind of copy-paste parsing I am removing from RandomPlayerS2C, which will hand off to FindPlayerS2C. The mapping from key to attribute belongs with the attribute type, not in each packet.

My plan is to collect the pairs into a Dictionary<string, float> and pass the whole map to PT.AddAttribute in one call. The string key and the widening from int to float both happen here. role.pt is already a dictionary, so Add cannot hit a duplicate key. I still need to check how AddAttribute behaves. It should skip unknown codes the way the switch did, and it should not throw on a key that is not numeric. Its name suggests it adds to existing values rather than assigning them, so I also need to confirm PT is fresh at this point. A test should feed every property code and check that PT ends up with the same values the switch produced, and that an unknown code is ignored.